The check on the destination railway station code (DestinationRWStationCode) should accept only a whole value of exactly five or six digits. Today the pattern is not tied to the start and end of the value. A validator that looks for a match anywhere may therefore accept longer codes or codes with letters around the digits. Invalid station codes need to be rejected reliably.

The property carries a RegularExpression attribute of "(\d{5})|(\d{6})". This is two alternatives with no anchors. Any consumer that tests the pattern with a plain substring search accepts "1234567" or "AB12345X", because five digits appear somewhere inside. The summary above the property says a code with letters should not match, so the pattern does not express that intent. Some callers may enforce a full-string match on their own, but I'd rather not depend on each of them doing it. That still needs a look across the validators. The same unanchored form appears for customs office codes and commodity codes elsewhere, and I'm fixing those the same way so they stay consistent.

Adding ^ and $ around the existing text is not enough. Alternation binds loosest, so the anchors would attach to only one alternative each. I wrap both in a non-capturing group inside the anchors and keep the inner capture groups unchanged. A test should confirm that five- and six-digit codes pass. It should also confirm that four- and seven-digit codes, letters, and digits with surrounding text fail.